The equity-changes report form loads its rows by taxpayer ID and PID only. It ignores the reporting year, so rows from another year can show up. When a save fails, the form drops its data table and still shows "保存成功！". The form should load only the current year's rows. A failed save should leave the loaded data alone and tell the user it failed.

InitPage builds its select on sTableName from NSRSBH and PID and hands it to Public.SetControlValue. Nothing in it narrows by year, so a taxpayer with several years in the table can get the wrong year's figures. I'll add a NIANDU condition from SessionName.Sbnd, handled like the tax ID: null becomes empty and single quotes are doubled so the value stays inside its string literal. PID stays unquoted as before.

On save, the result of Public.SavePageControlValue is assigned straight to dt, and the success message follows without any check. Per the comment I'm writing, a failed write comes back as null. That wipes dt and still reports success. Putting a null check before the assignment with ?? throw keeps dt unchanged and skips TableFormula and the success box. A separate if-block would do the same, but this reuses the existing try. I still need to check that the catch shows the "保存失败！" text and closes the msg dialog, since CloseMsg runs only on the success path.

The class is partial, and I'm also moving the TextChanged totals into another part of it. The components field here probably duplicates a declaration in the designer part, so I'll drop it from this part; I should confirm the build. Tests should check three things. Only the session year's row loads. A year containing a quote still queries correctly. A null save keeps dt and shows the failure instead of success.